When a device goes live, its entity in the scene has no record of the device's sensors. Because of this, the selection details' device diagnostics cannot show per-sensor status for the selected actor's suit or gloves, either live or during take playback. Each live device should carry its sensors in the scene so diagnostics can find them.

Right now, when a live device is first added to the scene, the code creates an entity and attaches the input component. A Coil Pro also gets an AnimatableComponent. The code sets DeviceID and adds the entity as a root. Nothing on that entity represents the device's individual sensors. Diagnostics that walk the scene for a suit's hip sensor or a glove's wrist and thumb sensors therefore find nothing. That is probably also why a take cannot replay sensor status, since the sensors are not part of the scene it saves.

While the entity is being built, I'll loop from 0 up to device.device.SensorCount. For each index I'll create a child entity named "Sensor {n}" with an MCUSensorComponent whose sensorType is that index cast to byte. Storing the sensors as children ties them to the device entity, so they persist with the scene and need no separate lookup. The byte cast assumes the sensor indices match the MCU sensor-type enums. I still need to check that against the suit and glove enums. The loop runs only on the branch where the entity is newly created, so a device that reconnects does not get duplicate sensors. A device with a SensorCount of 0 just gets no children. Tests should select an actor with a simulated suit and gloves, then hover a sensor entry and check that its tooltip shows the saturation status: EMF for a glove, the gyroscope for a suit.